Play-flow behaviour has no tests yet. That covers pausing, losing a life and restarting the area, going game over, warping to the next area and clearing the stage, and 2P leaving and joining. A new test class needs to reuse the stage test setup rather than copy it.

StageTests already holds the setup I need. Game(script, level) resets the static state in Game_WarpJudge and starts a Play on the "game" scene. P1 finds the 1P controller. Enemies(num) collects enemy controllers by number. All three are private statics, so a new FlowTests class can't call them. I make them internal so FlowTests can use StageTests.Game, StageTests.P1 and StageTests.Enemies. FlowTests is new code in the same test assembly, so internal is wide enough. Copying the helpers would let the two setups drift apart.

Writing these tests also turns up a timing problem in Game_WarpJudge. After a miss restart or an area advance, it calls DestroyEnemys and then StartArea in the same frame. Destroy probably only takes effect at frame end, so enemies from the old area could still be around when the new area loads. Deferring StartArea by one frame with a flag fixes this. The tests should check that no stale enemies remain after a restart or warp, that lives and life gauges reset, that the BGM replays, and that the scene reaches "over" or "clear" as expected.